Attaching an ordinary file from disk to a mail currently means building a MailResource with a content id, a content type, in-memory content and two flags, even when only the file name matters. Callers want to attach a file by its name alone. They also want the in-memory content forms to work without spelling out linked and inline every time. That would remove boilerplate at every attachment site.

Today MailResource has a protected-style base constructor that sets name, id, type and the linked/inline flags, plus three public constructors that also take a MemoryStream, a byte array or a MimeEntity. All of these require fileName, contentId, contentType and both booleans. So a caller who just wants a file attached under its own name has to invent an id and type and pass false, false. I plan to add a single-argument constructor that sets only FileName and leaves content, id and type null, with both flags at their default false. I'll also give linked and inline default values of false on the three content constructors. I won't add defaults to the base constructor, because its signature differs from the content ones only by the content argument, and optional parameters there could make calls ambiguous or pick the wrong overload.

The mail-building code that consumes MailResource probably branches on which content member is non-null. A resource with only FileName needs a path there that reads the file from disk, and that probably needs adding or checking elsewhere. A test should build a resource from a file name and confirm the file is attached under that name and is neither linked nor inline. A second test should check that a byte-array resource built without flags behaves like one built with false, false.